The add-in's controller can return pinned folders from quick access, but it has no way to return the user's most-used folders. Callers in the Outlook add-in need that list, as locations, alongside the pinned ones, and with the option to force a refresh.

Right now this controller passes `GetPinnedFoldersAsync(refresh)` straight through to `QuickAccessController.Instance`, and that returns `List<Location>`. There is no matching call for most-used folders, so anything in the add-in that wants to show them has nothing to call. The shared `QuickAccessController` now offers `GetMostUsedFoldersAsync(refresh)`. It builds the list from the recent logging folders, because the tracking API keeps no separate count. With `refresh` set, it invalidates the recent-folder cache first. I'll add a thin wrapper here that matches the pinned one. It can return the task directly, since it only forwards the call.

The bare `Location` name is ambiguous in this add-in, since other namespaces also define a `Location`. So I'll spell out `Cytefen.Connect.ViewModel.Location` on both methods to keep the pinned and most-used return types identical. A test should check that `refresh` is passed through unchanged. It should also check that the list comes back as the shared controller built it, including the `DisplayName` fallback when `FolderName` is empty.